RowsRange, the whole-rows range type, cannot currently be used where code expects an IRange. It should be accepted anywhere an IRange is expected, like other range types. The file also carries an unused BinaryCodec alias that should go.

RowsRange derives from Range and implements IAreas, but it does not list IRange among its interfaces. So it cannot be passed or cast wherever an IRange is expected, even though it already behaves as a range over whole rows. I want to declare IRange directly on the class. I expect Range already carries most of the members IRange needs, which would make the change a declaration and not a rewrite. Whether any member is still missing, or needs an explicit implementation, is something I have to check when I compile. The file also has a using alias for BinaryCodec from the UI holders namespace, and it appears unused, so I am dropping it.

Alongside this, related code is moving from SearchOrder.ByRows to SearchOrder.Rows. The other Find code, including the find-previous path, switches with it, so any remaining references to ByRows also need a look. A test should cast a RowsRange to IRange and check that it works. It should also cover a negative start row, which means every row of the sheet, so that this all-rows case behaves correctly through the interface.